Some report forms can be left in a bad state when something fails.

When saving or loading a report in the background fails, the error is rethrown on a worker thread where nothing on the UI side catches it. The user never sees a readable message, and the add-on may be brought down.

When the value recalculation fails after the form has been frozen, the form stays frozen and stops redrawing.

Wanted: background save and load failures appear to the user as a message. A failed recalculation always leaves the form unfrozen, and its error still reaches the caller as before.

The thread bodies CALLAZA_m_ThreadSaveVykazZS, CALLAZA_m_ThreadSaveVykazZSVV and CALLAZA_m_ThreadLoadVykazZS each catch any exception and rethrow a new Exception. Its message is the form name, the method name and the original message. The summary comment already says that this runs on a worker thread where nothing on the UI side catches it. So the rethrow helps no one. The exception probably ends up unhandled on that thread and may terminate the add-on, and the user never sees the text.

For these three I want to keep the same message text and show it through CALLAZA_p_SboApplication.MessageBox. It takes one button with CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as its caption, the same style the project already uses. The existing finally blocks stay as they are. I also rewrite the summary comment so it says that errors are shown in a message box and explains why.

CALLAZA_m_PrepocetHodnot is a separate problem. Inside the branch where callaza_i_dtValuesPVZS has rows, it sets a warning in the status bar and calls CALLAZA_p_SboForm.Freeze(true). It then rewrites many cells and calls Freeze(false) only at the end of the success path. The catch wraps the error and rethrows, so any failure in between leaves the form frozen. The existing comment even says so. Unlike the thread methods, this one should keep rethrowing. Its caller probably handles the error on the UI side, and I don't want to change that contract.

I considered calling Freeze(false) unconditionally in a finally block, but the freeze only happens inside that row-count branch. An unconditional unfreeze would also fire when the dependency table load fails early, or when there are no rows, and nothing was frozen then. If SBO's Freeze works like a counter, which is likely, that would unbalance it. It would also unfreeze a second time after a successful run.

Putting the unfreeze in the catch would work, but finally expresses "always release what I took" more plainly. So I add a local boolean that is set right after Freeze(true) and cleared right after the normal Freeze(false). The finally block unfreezes only while the flag is still set. With this, a throw before freezing does nothing extra. A throw during recalculation releases the freeze once. A throw from Update or from clearing the status bar, which come after the flag is cleared, does not unfreeze twice. The status bar warning may still be left showing on failure, and I leave that alone for now.

The sibling forms have the same freeze-only-on-success pattern in their recalculation methods. One of them even documents that its freeze is not undone when the edited column suffix takes no part in recalculation. Each gets the same flag-and-finally guard, and their comments are updated to match.

A test should throw an exception in the middle of recalculation and check three things:
- the form ends up unfrozen;
- Freeze(true) and Freeze(false) calls stay balanced;
- the wrapped exception with its method prefix still reaches the caller.

The no-rows path and an early failure should be checked too, to confirm that no unfreeze happens at all. For the thread methods, a failing save or load should produce a message box with the prefixed text and not leave an exception on the worker thread.